In the equipment casting (淬化) panel, white-quality items get no experience value. When the equipment being cast is white, the amount needed for the next level comes out wrong. When a white piece is used as material, it adds nothing to the absorbed experience. As a result, the level preview, the progress percentage and the result after casting a white piece are all wrong. White items should read their needed and provided experience from the white column of the cast experience data, the same way every other quality reads its own column.

In EquipCastNewPanel, the quality-to-column mapping appears in several places as the same if/else-if chain. The chain reads the right experience field from the cast property row for the current quality. These places are the next-level requirement, the per-material contribution, the total needed for the cast, the per-level accumulation loop, and the recomputation after levelling. Each chain ends with a branch that tests eItemQuality.Unique a second time and reads GoldExp again. That last branch can never fire, because the earlier Unique branch already matches. White quality has no branch in any of the chains.

So for a white item, the chosen variable (nNeedVal, nTempNeedVal, nOneLvVal or nNeedCastVal) keeps whatever value it had before the chain. The initialisers are probably zero, but that still needs a look at each site. A white piece being cast would then appear to need nothing to level. A white piece used as material would feed nothing. This explains the wrong level preview, the wrong percentage and the wrong cast outcome.

The duplicated Unique branch is clearly a copy-paste slot that was meant for the missing quality. The fix is to turn that dead branch into a White check that reads eEquipCastExpDataPropert.WhiteExp. I will do this at every site, including the four chains near the cast-requirement, material and accumulation code. I prefer this over refactoring into a shared helper or a lookup table. A helper would be cleaner, but it would touch far more of the panel. The smallest change keeps behaviour for the other qualities exactly as it is, and it keeps each site readable against its neighbours. I do need WhiteExp to exist on eEquipCastExpDataPropert and to map to a populated column in the cast data. If it doesn't exist yet, the enum and the data loader have to gain it. I will check that before relying on it.

On edge cases: the order of the chain matters only for distinct qualities, so putting White last is harmless. Qualities not covered by any branch still fall through with the prior value. I am not changing that here. I also have to make sure I don't miss a chain. If one site is left behind, the preview and the actual cast can disagree. That would be worse than the current consistent wrongness. I will grep for every remaining duplicated Unique test.

A test should drive the real panel with a white target piece and a non-white material. A green piece already at forge level 1 fits, so the material's contribution comes from its own coloured column. Meanwhile the target's requirement comes from the white column. According to the test's own comment, the white piece 61001 needs 50 to reach level 1 and 100 to reach level 2. The green material at level 1 is worth 120.

Before casting, the test should check that the level label reads "+0->+1" and the property-add label reads "+0%->5%". After confirming the cast, it should wait until the level label shows "+1" and then check the percentage label. With 70 left over toward a 100 requirement, that label should read "70%". Those values only hold if both the requirement and the accumulation read WhiteExp, so the test pins down the whole chain rather than a single site.